When there are no current players, the world map builds no world locations, so it ends up with nothing to show. Also, opening the map again after returning to the top menu makes one click on a world fire more than once. The map should build its locations whenever map data is loaded, and every click should count once.

Right now the constructor fills allLocationSceneObjects only inside the branch where GameData.CurrentPlayers has an entry. With no player, currentPlayer is null and highestPlayableWorld is 0, but the array is never built, so any later code that uses the locations has nothing to work with. Building the locations depends only on GameData.MapLocations, not on the player, so I'm moving that loop out of the player branch. I'm guarding it with a null check on MapLocations, because the map may be created before the location data is loaded.

The double click comes from the teardown of playerlocationObjects. Each location is removed from the scene, but its OnMouseUp, OnMouseOver and OnMouseOut handlers stay attached. The location objects are kept and reused, so the next reset probably subscribes the same handlers again, and OnMapLocationClick then runs once per earlier subscription. Unsubscribing all three before RemoveFromScene is cleaner than checking whether a handler is already attached. A test should open the map, return to the top view, open it again, click the first location, and expect exactly one click.